The shipment documents test covers the Excel report but not two other actions on the same page. Nothing checks that the "Detail" button opens a modal listing the shipment's lines and closes again, or that "Shipment List" downloads a workbook with the expected content. A regression in either would go unnoticed.

Right now the test in DocumentsTests clicks "Excel". It waits for a download named "Shipment Report-…" and checks a buyer name and quantity in row 2 of the sheet. Then it moves straight on to "Clear Filters". Nothing verifies the "Detail" modal or the "Shipment List" export, even though both sit on the same filtered page. I'll extend this flow instead of writing a separate test, because the filtered state and seeded data are already in place at this point.

For the modal, I click "Detail" and use WaitForAssertion until ".modal-body" contains "Masa". The render is probably async, so I wait rather than assert once. Then I click ".modal .btn-close" and assert no ".modal" remains. For the list, I click "Shipment List", wait for a download whose name starts with "Shipment List-", and check that cell (8, 2) reads "S2-1". That cell is probably past the header block of that layout, which still needs confirming against the export code. No production code changes.